The UI tests run every test's windows on one shared, long-lived UI thread. Anything a test leaves running there, above all WinForms timers started by the program's forms, keeps firing while later tests run. That makes results depend on test order, and a failure can show up in a test that did nothing wrong. Each test should get a clean UI thread of its own, still in the it-IT culture and still answering dialogs. Awaits inside the program must keep resuming on that test's thread, so async flows such as connecting and reading a board still finish.

Today a static BlockingCollection<Action> feeds a single background STA thread. That thread sets the it-IT culture and starts one 50 ms timer that calls AnswerDialogs. Run queues the body, clears Messages, Files and Unanswered, catches any exception, disposes the open forms and signals a ManualResetEventSlim that the caller waits on. The comment says why it was built this way: Mono's WinForms keeps state from the first UI thread, such as the control that resumes awaits. So the shared thread is a workaround, and it costs isolation. Disposing the forms does not stop every timer a test created, and whatever survives ticks on into the next test.

The cleaner isolation is a fresh STA thread per test that Run joins. Once that thread ends, its timers die with it. The obstacle is the one the old comment names. Mono's WindowsFormsSynchronizationContext posts every await continuation to one static control, made on the first UI thread of the run. A second thread would see its continuations marshalled to a dead thread, and an async flow like RunConnected's wait for "Read Completed." would never finish. My plan is to make a Control on the new thread, call CreateControl so it has a handle to post to, and put it in the context's invoke_control field through the existing Set reflection helper. That field name is Mono-internal, so the comment has to say why. I still need to check that Set handles a Type as target and writes a static field, because so far the tests use it on instances.

I prefer this to keeping the shared thread and hunting down each leftover timer. The program's forms can start timers I cannot reliably reach, and ending the thread covers them all at once. The dialog-answering timer and the await control are now owned per thread, so the finally block disposes them along with the open forms. The thread no longer needs IsBackground, since Run joins it. The culture setup, the clearing of the shared answers, and rethrowing the captured exception through ExceptionDispatchInfo all move into or stay in Run unchanged.

A few edge cases. The state is cleared inside the new thread before the body runs. The override must be installed before the body creates any form or starts any await, so I set it right after clearing the state, before the timer starts. A body that hangs now hangs the join, which is much like the old done.Wait(). BlockingCollection is gone, so the System.Collections.Concurrent using goes too.

The tests should show two things. First, async flows complete on a per-test thread, as the SlipTests that connect over Wi-Fi and wait for the read do. Second, several tests that open the main form and the Load_Image tool run one after another without timers from earlier tests disturbing later ones.